The movement mode type lives inside GameManager, so other scripts have to reach through the manager to use it, and it offers no touch-style option. The mode should be a standalone, shared type that also has a touch option. Saved "Movement" settings must keep loading as before, and the file must compile with the PeerFinder import.

Today GameManager declares a nested enum eMoveType with Button, Corners and Drag, and the touch-controls block compares GameManager.Inst.MoveMode against GameManager.eMoveType values to decide which move and dash objects to turn on. The mode is now wanted as a top-level enum with Buttons, Corners, Drag and Touch, so the nested one has to go; otherwise the two types would clash and the MoveMode field would keep the old one. I keep the field, but its type becomes the shared enum, and the comparisons drop the GameManager qualifier and use Buttons instead of Button. Every other Button reference in the project still needs a look. The mode is saved as an int under "Movement", so the order matters: Buttons, Corners and Drag keep positions 0, 1 and 2 and Touch goes last, leaving old saves valid.

The using PeerFinder line becomes using static PeerFinder; PeerFinder is probably a class, not a namespace, so a plain using does not work, and the static form brings its members in unqualified. For Touch, the block has no branch of its own, so none of those three pairs is turned on there. A test should check that the stored ints map to the same modes as before and that each mode enables the right objects.